The evaluation code names its per-shift (daily) record and its weekly record with unclear one-character type names, and the daily one shares its spelling with a namespace and with several method names. Signatures such as a method returning that type while taking a parameter from the namespace of the same name are very hard to read and review. Both types should have descriptive names that say they are a day and a week of an evaluation, used consistently across every rule implementation and the shared base class. Evaluation behaviour and results must stay exactly the same.

Every driving-rule class here works with two record types from the 돛 namespace. 돛.돎 is the per-shift record: it is built from the evaluation data and the start time of the first activity, gets a flag set through cjb, and exposes its interval, driving total, rest length and whether it ends in a weekly rest. 돛.덿 is the week: its 덷() and 돎() give the start and end used for range checks, and 뎜() gives the weekly rest. The rule classes take these in the daily rest searches, the shift builder, the weekly rest tracking and assignment, the per-shift and per-week checks, and the nested tracker that keeps the current shift.

The problem is readability, not behaviour. 돛.돎 is spelled the same as the 돎 namespace that holds DriverEvaluation, 뎄, 돗 and 덮, and the same as several method names. So a single signature can read "public 돛.돎 돎(돎.DriverEvaluation …)", where one glyph means three different things. 돛.덿 is just as opaque. I plan to rename the types at their declarations to EvaluationDay and EvaluationWeek. That matches the EvaluationData name the signatures already use next to them, and it says what each record is.

I could add a using alias in each file and leave the declarations alone. But that makes every file define its own local name, and the base class and the container types would still show the unclear names. Renaming the declarations and every reference gives one name everywhere. It costs a wide change that does nothing else, so I will touch only type references and leave method names, parameter names and logic alone. The odd method names such as 돎, 덷 and 돇 stay as they are for now. Renaming them is a separate job that is easier to review once the types read clearly.

The hard constraint is the override chain. The abstract base 뎴 declares methods that take or return the day type: the virtual shift builder 덷, the virtual per-shift checks 덷 and 돎, a non-virtual protected helper that returns a list of 돗, and a virtual overload that takes an array of days. Each rule class overrides some of these, so the base and every override have to change together or the build fails. That covers this rule set, the one with PlanRestTransfer and CheckWeeklyRest, and the one with FindDailyRest and the weekly rest deficit loop. The collection accessors on the data object, 덳() for shifts and 뎛() for weeks, are probably typed in terms of these records. Their declarations, and lookups like 뎛().덷(week) and 뎛().덷(rest), still need a look so the element types line up. I also want to check whether anything finds these types by name through reflection, serialization or string lookup. If something does, a plain rename would quietly break it.

Nothing about thresholds or control flow should move. The 660, 540 and 420 minute rest searches, the 30 h multi-manning window, the 2700 minute reduced weekly rest comparison and the 7200 minute week gate all stay word for word. The same goes for the other values written into these checks. The only edits are the declared types of locals, parameters, return values, foreach variables, constructor calls and the tracker's field and accessors.

For verification, a clean compile across all rule implementations is the first gate, because a missed override shows up as a signature mismatch. Beyond that, a test should run a fixed driver activity dataset through each rule set and check that the shifts, weeks, rest assignments and reported infringements match the results from before the rename. One case should be a multi-manning week, since IsWeekMultiManning returns false for an empty week. Another should be a pair of reduced weekly rests, since that path reads 뎜() on both the current and previous week.